When something is dropped or pasted onto a subfolder inside the Watch and force tables folder, the VAT command ignores it. It only acts when the target is the top-level watch tables folder. Subfolders should accept the same operation. Separately, the linked-objects collection built while gathering the watch tables below a node is never released.

The handler reads the target's browsable type name through GetBrowsableType().TypeName. It returns early unless that name equals "Siemens.Automation.DomainModel.FolderData.WatchtablesFolder". A subfolder created under the watch tables folder reports "Siemens.Automation.DomainModel.FolderData.WatchtablesFolder.Subfolder", so targeting it silently does nothing. I want to accept both names and keep exact comparisons. A prefix or contains check on "WatchtablesFolder" would read shorter, but it could also match types I have not checked. Listing the two known names keeps the set of accepted targets explicit. The rest of the handler still needs a look to confirm it treats a subfolder target correctly, for example where it resolves the parent for new tables.

In the method that builds watchtablesBelow, linkedObjects is disposable but is never disposed. I'll dispose it just before the return, after the loops have finished with it. One catch is that an exception inside the loops would skip that call, so a using block could be worth considering. A test should check that the operation works on both a top-level folder and a nested subfolder, and that any other target type is still ignored.